In Reports > Auto Refill Report, choosing "Only PRN" in the PRN filter and searching shows an error message instead of results. The "Non PRN" choice fails the same way. Users need the PRN filter to work so they can list auto refill prescriptions that are kept as PRN in the patient's profile. Those Rx should appear with their PRN column showing "PRN".

In the report's search, cmbPRN index 1 (Non PRN) and index 2 (Only PRN) each add a condition to PatType, and both conditions refer to the column through an alias, as rxv.isPRN. Any other setting adds no condition, which is probably why only the PRN choices break. The most likely cause is that the query this fragment ends up in has no table aliased rxv, so SQL rejects the reference and the user gets an error. I will drop the alias and use plain isPRN in both branches. I still need to check the assembled query to confirm that isPRN resolves to exactly one source there. If it is ambiguous, I will need the real alias instead of a bare column name.

The test should save an Rx and set isPRN = 1 for it in rx_patientprofile. It then opens the report from ProcessRx, picks index 2, and runs the search. It should check that no message appears. It should also check that the row whose Rx# matches the Rx's RxPrintID has "PRN" in its PRN column.